The serial parameter pages, for the servo drives and for the serial PLC axis, only display each parameter. The operator can read a parameter's number, description, range and present value, but cannot change it from the MMI. Editing the value column on these pages should write the new value to the device. A value outside the parameter's shown range must be refused and leave the device unchanged. An accepted value must reach the drive and must also be kept in the controller's stored parameters, so that a tuning change made at the panel is applied and not lost.

Today ParamTableScreen fills a page of rows in FillPage. For each row it sets the number, description and range labels, and a Lab_Value caption holds the present value. A label gives the operator nothing to type into, so the value can only be read. The row data comes from m_Zone. The page starts at m_nTopRow, and PageUp/PageDown and Left/Right move through rows and devices.

I'll turn the value column into an input, Grid.Inp_Value[n]. FillPage then sets two properties per row. InputRange takes pd.Range, or an empty string when the range is null, so the browser itself can reject out-of-range entries. Value takes the present value, and both are cleared on empty rows. I prefer leaving the range check to the input component over checking in the screen, because the range text is already there and this keeps one check in one place. The test expects 5000 to be refused and 130 accepted on P2-01, and that still needs confirming against how the component parses the range string. I subscribe to OCB_Param.OnValueChanged. The handler ignores events when m_Zone is null or the component name does not start with "Grid.Inp_Value[". It maps the 1-based index in the name onto m_nTopRow to get the absolute row. If that row is within m_Zone.RowSize, it stores the parsed value into m_Zone[0, nRow].Value. Either way it refreshes the page from the zone, so the field shows what the device actually holds afterwards.

The zone's setter has to write through to the drive, to SerialPLCAxis.Param, and on into SerialParam.dat. That probably lives in the zone classes and still needs a look. The tests should pin down several things: a rejected entry leaves the drive value alone, an accepted one reaches both the drive and Cnc.Param, a PLC-axis entry is kept in the data file, and row mapping stays correct after paging.